The part-calculation form is hard to follow because several names say the wrong thing. The button that actually runs the processing is called "cancel". The event handlers call the sender `e` and the event args `s`. The price radio button is spelled `prij` while its sibling is spelled `prijs`. Local names such as `adapterr`, `sSearch_pis` and `tp` don't say what they hold, and comments like "Check (1)" explain nothing. I'd like the names and comments to describe what the code really does. Behaviour must not change, and the UI tests, which find controls by name, must keep passing.

The button named `btn_cancel` carries the `xp` image, and its click handler `btn_cancel_Click` does the real work. It opens the connection, walks the series with the progress bar, reads ARRUNSTD, inserts and updates rows, and checks the totals. Anyone reading the designer code or the tests would assume it closes the form. The handlers `check_processARPanel`, `Form_load`, `btn_save_Click` and `btn_cancel_Click` all take `(object e, EventArgs s)`. That reverses the usual convention, where `e` means the event args. Next to `rdb_prijs_artikel`, the radio button `rdb_prij_calc` looks like a typo.

Inside the processing loop, `adapterr` is misspelled. `sSearch_pis` holds the `Tgtype` column, so it is really a type. `tp` is the TryParse result flag, so `parsed` says what it is. In `fixOdbcNaam` the parameter `racName` fits neither the method name nor the code, so I'll call it `sNaam`. The comments "GET COST PRICE DB (1)" and "Check (1)" read like numbered markers. I'll replace them with what the blocks do: fetch the series' cost price, then check the totals against it.

While I'm in there, I'll drop some noise that has no effect. Casting `Tables[0].Rows[x]` to `DataRow` is redundant, because the indexer already returns a `DataRow`. Before the second `getCalculations` call, `checkCalculations` is set to a new empty `DataSet` that is overwritten straight away and never read, so that line goes.

I could instead add a real cancel button, or swap the images so the UI matches the old name. Both would change what users see, and the button already behaves correctly; only its name is wrong. So I rename it to `btn_run` along with its handler. I leave its image, location, size, anchor and TabIndex alone. The rename has to reach every place in the designer code: the field declaration, the constructor call, the property block and its comment header, the `Name` string, the `Click` wiring, and `panel6.Controls.Add`. `rdb_prij_calc` needs the same treatment, including `pan_DC_update.Controls.Add`, the `SetToolTip` call, and its two uses in logic (the `Form_load` else branch and the `arttype` choice in the run handler).

For the parameter swap, I have to make sure no handler body refers to `e` or `s` with the old meaning. If one did, renaming would quietly change its meaning. `check_processARPanel(null, null)` from `Form_load` is unaffected either way. `Form_load` restores the options by index into `sSettings`, such as `sSettings[5]`, not by control name, so the renames should not break reading existing settings. I should still search for any other place that stores or looks up a control name.

The compiler won't catch everything, because the tests find controls through `Knop<T>(frm, "...")` with string names. Every `"btn_cancel"` and `"rdb_prij_calc"` there has to become `"btn_run"` and `"rdb_prijs_calc"`. If I miss one, it fails only at runtime. Any resource file or other caller that names these controls probably needs a look too.

The existing tests are the right proof, and beyond the name strings they should need no changes. They run the button under the nl-NL culture, which exercises the invariant-culture parsing that now goes through `parsed`. They save settings with `rdb_prijs_calc` checked and read them back. They assert the exact `Arrdef("RS1")` rows after the variants, and the row count after a second insert run. If all of these pass unchanged, the renames and the removed casts and allocation did not change behaviour.